The sound-effect methods in the audio manager take parameters with unclear names. `Play` calls its clip `explosion` and its volume `f`, and `PlayExplosion` uses `f` and `f1`. Callers cannot tell which argument is volume and which is pitch. The parameters should have meaningful names, with no change in behaviour.

Right now `Play(AudioClip explosion, float f, float pitch = 1)` assigns the clip, volume and pitch to `sourceFx` and plays it. `PlayExplosion(AudioClip explosion, float f = 1, float f1 = 1)` does the same on `sourceFx2`. The names are misleading: `Play` handles any clip, not only explosions. `f` and `f1` hide which value sets volume and which sets pitch. I'll rename the parameters to `clip`, `volume` and `pitch` in `Play`. In `PlayExplosion` I'll keep `explosion` and rename the others to `volume` and `pitch`. Types, order and defaults stay exactly as they are.

Positional callers are unaffected by the rename. Any caller using named arguments such as `f:` or `f1:` would break, so I need to search the project for those. There is no logic change, so a test only has to confirm that each method still passes its arguments straight through to the right source. A `MusicExplosion` local variable gets a clearer name in the same pass.